The connection router client has names that no longer say what they hold. The field that counts how many counter servers still need their counting network details is named as if it counted devices. Both connect paths name their connect-completion delegate with a single letter. The loop over counting network results uses an index named like a length. Anyone reading the chained fetch logic has to work out what these names mean, which makes the index bookkeeping harder to check. The identifiers should say what they represent, and behaviour must stay exactly the same.

Right now the client keeps a private int, m_pendingDevices, documented as the number of devices waiting for details from the connection router. The code doesn't use it that way. In the counter server completion handler it is set to results.Length, which is the count of CounterServerDetails. It then drives the loop that splits each EndPointDetails into host and port. After that it is pre-decremented and passed to GetCountingNetworkDetails, which walks the servers from the last index down to zero, one request at a time. In the counting network handler it indexes CounterServers to choose which server gets the new ConnectionRouterCountingNetwork entries. So it really counts pending counter servers, and "devices" points the reader the wrong way.

I'll rename it to m_pendingCounterServers and change its summary to match. The inline comments that mention the field by name need the same update, including the one about skipped endpoints making CounterServers shorter than results, so they don't refer to a name that no longer exists. Two smaller names also get fixed. In both connect paths the WCFClientOperationCompletedEvent passed to Connect is called c; onRouterConnected says when it fires. The loop in the counting network handler uses len as an index, and i is the usual choice.

I'm deliberately not fixing the problems the comments describe. One is the mismatch when an endpoint doesn't split into exactly two parts. The other is that e.Error is not checked before reading e.Result in the counting network handler. Either fix would change behaviour, and this work is meant to be a pure rename. I'll also keep the field as a counter shared between the two handlers. Passing the index through each callback instead might be cleaner, but that changes the code's shape, not just its names. The delegate bodies, the Connect calls, and the decrement-then-fetch order all stay as they are.

Since the field is private, the rename probably only reaches this class. Still, I need to search the project for any other reference to m_pendingDevices, such as a partial class or a reflection-based test. Any comment or documentation elsewhere that talks about "pending devices" should probably be updated too. The local delegate names are scoped to their methods, so renaming them can't collide with anything.

Tests should show that nothing changed. With three counter servers returned, GetCountingNetworkDetails should be called for indexes 2, 1 and 0 in that order, with only one request outstanding at a time. The final callback should run once, after index 0 is filled, and each server's CountingNetworks should hold the results from its own fetch. An empty counter server result should call the callback with true right away and make no network fetch. A failed router connection in either connect path should still go through the same failure branch as before.